The physical-quantity report control does not build. It compares speciality categories and component types against enum members such as `AzSpecialityCategory.Electric` and `AzComponentType.AuxiliaryConnect`, `Wire_And_Cable`, `Wire` and `CircuitBreaker`. Those names are not what the enums define. The class also declares its own `PhysicalQuantityItem` auto-property, which clashes with the member of that name declared elsewhere in the partial class.

The control should compile against the enums as they are now defined, using their actual members. Reserve filling and the parent-component lookup for wire rows should keep the behaviour they are meant to have for electric projects.

The reserve-fill handler returns early unless the current item belongs to the electric speciality. It then collects selected component rows whose type is auxiliary-connect, wire-and-cable or wire. The factor-fill loop below it filters on the same three types. Further down, a wire row whose parent is an auxiliary-connect or circuit-breaker row contributes the parent's component to the result set. All of these checks use English enum member names. The enums are now defined with Chinese member names, so none of these references resolve.

The same renaming is happening across the data layer. Speciality checks there use `电气工程`, `水暖工程` and `通风空调`. Conduit wiring becomes `配线配管` and metal-hose wiring becomes `金属软管配线`. The cell-style code of this report class now compares against `配线` and `普通配线`. I follow that mapping:
- `Electric` becomes `电气工程`.
- `AuxiliaryConnect` becomes `配线配管`.
- `Wire_And_Cable` becomes `普通配线`.
- `Wire` becomes `配线`.
- The parent check that used `CircuitBreaker` becomes `金属软管配线`.

The last one matters. In the data layer, the rename path treats `配线配管` and `金属软管配线` as the two pipe-wiring kinds that own a pipe model. That makes them the natural parents of a wire row. I do not want to guess a fresh name per call site.

The auto-property `PhysicalQuantityItem` at the top of this part of the class has to go. The other part of the class reads `_physicalQuantityItem`. That suggests the real property, with its backing field and probably a setter that rebinds the tree, lives there. Two declarations with the same name do not compile. Keeping the auto-property would also split state, because the reserve check would read a value that nothing sets. I still need to confirm that the surviving declaration is public and readable, so the `PhysicalQuantityItem Is Nothing` guard and the `KindProject.SpecialityCategory` read keep working.

Edge cases stay as they were. Rows that are not component data are skipped before the type test. The two fill loops must accept exactly the same three types, or the enabling logic and the action will disagree. A wire row with no parent, or whose parent is of some other type, still adds nothing. The inline comments still use the old English type names and ought to be brought in line, so readers are not misled.

A test should load an electric project and select a mix of rows. Only `配线配管`, `普通配线` and `配线` component rows should be picked up by both reserve and factor filling. A non-electric project should cause reserve fill to return without touching anything. In the component-gathering path, a `配线` row under a `配线配管` or `金属软管配线` parent should add the parent's component and its type exactly once. The same row under any other parent should add nothing.